On the kiosk, a warning message stays on screen until something else replaces it, and touching it does nothing. A card reader that has lost its connection stays down until the app restarts. Touching the warning should dismiss it, and touching the screen should bring a lost reader back.

Right now the Shell form's Warning panel is only hidden by code paths elsewhere, and neither the panel nor the form reacts to a click. The CardDispenser has Started and ConexionStatus, but nothing user-facing recovers it after it stops or loses its connection. I'll add a Warning_Click handler that hides the panel, and a Shell_Click handler that restarts the reader when it has dropped, setting Started and ConexionStatus back to true. Both get wired in the designer. A screen tap is a natural retry point on a kiosk with no keyboard, cheaper than a polling timer. I still need to check how the reader restart behaves when the device really is absent.

The test drives this through the UI thread. It shows a warning with WarningMessage, clicks the panel, and asserts it is hidden. Then it stops the reader, clears ConexionStatus, clicks the shell, and asserts that both Started and ConexionStatus are true again.